In LEVEL_01 the Xeno never lies low. When Amanda runs a motion tracker, the level should be able to send it into hiding and later tell it to stop, but the top-priority branch of the Xeno's AI only waits out a kill. It does not go anywhere or hold still when commanded. When idle, the Xeno also wanders to a purely random spot and takes no account of a nearby repellent or of duct entrances. We want it to hide or hold when told. Its idle roaming should feel purposeful: it should move away from a repellent near it and be drawn toward duct entrances. The airduct navigation area should also cover the whole duct run above the rooms.

Today the Xeno's root selector opens with DoingXenoKillProxy scored by AlienHibernating. So when the Xeno is hibernating, it only runs the kill-wait proxy. A Hide command from the level has nothing that carries it to a hiding spot or keeps it there. The level now wires PoweredMTZ and UnpoweredMTZ listeners to CommandAlienAction Hide and StopHiding, and that only works if the hibernating branch actually moves. AlienGoToHibernateLocation already walks to hibernateLocation at goHibernateSpeed, and it now returns early when the Xeno is hibernating with nav speed at or below zero, which is Alien.WaitFor's hold. So I pair it with AlienHibernating in place of the proxy. The kill-related rows stay as they are, with IsPartOfXenoKill at 100 and AlienHasKilled at 90.

For idling, AlienRandomMove with moveRadius 8 picks a blind random point. I could have kept it and added a repellent check inside it. Utility scoring over sampled positions is the better fit, because each concern becomes its own scorer. AlienScanForPositions fills context.sampledPositions from floor areas only, masking out the ducts. AlienMoveToBestPosition then takes the best of them, scored by AlienRoaming with a preferred distance of 6, AlienAirductEntranceSeeking, and AlienProximityToSelf, which pushes it away from myRepellent. The scan stays in the composite so the Xeno still notices crew while roaming. The move action already handles an empty sample set by doing nothing, which can happen when the Xeno stands at a floor edge.

The airduct region's bounds grow from centre (-14, 3, 21) and size (44, 1, 30) to centre (-13, 3, 22) and size (46, 1, 32). This probably covers the duct ends the Xeno has to climb through, and the updated test expects it to travel the duct at its height. The repellent radius rises to 13 in the level events so proximity actually influences the roam. The critter's area mask excludes area 5, so it will not stray into the larger duct region.

The test should pin down several things. Yutani is seen and caught after a chase. Periodic poses show the Xeno climbing into the duct, moving at its height and climbing out. Thorncroft then dies in the kill zone and the game ends. It would also be worth checking that a roam log mentions "away from" the repellent when one is near.